The rule collections on the schedule carry names that don't match their types. ShiftAssignmentRules holds index-span constraints, ShiftDependencyRules holds day-span ones, and ShiftDayRules holds consecutive-task ones. The per-employee applicability tables are named just as loosely. This makes rule-handling code hard to read and easy to wire up wrongly. Names should say what each collection holds.

Right now, when input rules are converted, a consecutive-task rule goes to AddShiftDayRule, a by-date or by-shift-end rule builds a DaySpanConstraint and goes to AddShiftDependencyRule, and any other rule becomes an IndexSpanConstraint passed to AddShiftAssignmentRule. The storage names match those method names. The applicability tables are named TaskRequirements, GroupRequirements, ShiftTypeRequirements and ShiftGroupRequirements, and none of those names says which rule array it belongs to. The only fix I see is a straight rename: IndexSpanRules, DaySpanRules and ConsecutiveRules, plus PatternApplies and the matching *RuleApplies tables. Adding comments would leave the misleading names in place. Behaviour must stay exactly the same.

Every reader has to be updated along with the rename. That includes the loops over rule kinds, the weight-override code that saves weights by index and restores them in the same order, and the allocation code that only builds a table when its array is non-empty. The adder methods on the schedule probably need renaming too. Any remaining callers still need a look. The existing tests should assert through the new names, and the checked values stay the same: 96..127 spans, the by-date rule covering days 4..5, and the skill-scope flags.